The deck member panel on My Page still registers its tap and long-press group under its own locally chosen group ID. Other menus such as limit break and deck edit now take their group IDs from one shared priority table. The panel also calls its state setter and checks asset download results in ways that no longer match the APIs its neighbours use. It should use the shared My Page deck priority and build cleanly against the current setter and download-state names. Tapping, long-pressing and the popup flow must behave as they do today.

Today the component creates its button group in the initialisation path with `eGroupID.DeckMemberButton`. It deletes any existing group of that ID first, so the new handlers replace the old ones, and then creates the group with `OnSelButton`, `OnLongPressButton` and a 0.6 long-press time. The same ID goes into each unit panel's `sSettingInfo.gpPri` so the panels register their buttons into that group. The release path deletes the group again by that ID. The screen state moves through `Initialized`, `WaitAssetsLoad`, `Action` and `ActionPopup` via `SetRno(eStatusID.X)`. The asset-load callback skips a slot when the state is not `eDownLoadState.COMPLETE`.

The problem is that the group ID is chosen locally. `AppButtonEventManager` keys groups by an int that also acts as a priority. Other menus are moving to `AppBtnEventGpPri.ePri`. Limit break now uses `LimitBreakMenu`, and deck edit uses `DeckEditBase` and `DeckEditUnit`. A private value here could collide with one of those or sort wrongly against them. I'll switch every use to `AppBtnEventGpPri.ePri.MyPageDeck`. That covers the `IsRegistGroupPri` check, `DeleteGroup` and `CreateGroup` in setup, the `gpPri` handed to each unit panel, and the `DeleteGroup` on release. If I update only some of them, the panels would register into a group that was never created, or release would leave a stale group behind. So all five sites have to move together. The button IDs stay as they are, since `btnPri` is still `eButtonID.Unit1 + index`.

I could keep the local enum and just renumber it to match the shared table, but that leaves two sources of truth again. Using the shared enum directly matches what the other menus now do.

The state calls are a separate fix. Elsewhere the code compares `rno == (int)eStatusID.ActionPopup`, so the state is an int, and `SetRno` probably takes an int. Passing the enum directly probably doesn't resolve to it. I'll cast at every call: `Initialized` after setup, `WaitAssetsLoad` at the start of loading, `Action` in `OnShow` and on `EndPopup`, and `ActionPopup` after a unit tap forwards its event. The meaning of each transition stays the same. Taps are still ignored outside `Action`, and the root panel still stays hidden until `OnShow`.

The download check moves from `COMPLETE` to `eDownLoadState.Success`, which is the name the limit break icon loader now checks against as well. The behaviour is unchanged: any non-success state breaks out, and the slot's data stays unset, so that panel is built without an atlas. I should check that `Success` is the only good state and that no partial or cached-hit state needs to pass. Otherwise a cached asset could be treated as a failure.

Further files change too, so I'll search for any remaining references to the old `eGroupID.DeckMemberButton` value. If nothing else uses it, the local enum can probably go. A test should open My Page and check three things. First, a tap on a unit panel reaches `OnSelButton` and moves to `ActionPopup`, and a hold of at least 0.6 seconds fires `OnLongPressButton`. Second, `EndPopup` returns to `Action`. Third, after release, `IsRegistGroupPri` reports no `MyPageDeck` group. Opening the screen twice should re-create the group cleanly without a duplicate-registration failure. A failed asset load should still leave that slot's panel without an atlas.